The managed document class cannot yet be built or used as a full view of an engine document. There is no way to build one from an engine document handle. Callers cannot ask it for the file it was opened from or saved to, for its used media, or whether it holds locked creative content. They also cannot get a wrapper for one engine object inside it. Engine notices about changed objects never reach those wrappers. Editor and document-manager code needs each view of a document to answer these questions itself and to keep its object wrappers in step with the engine.

The class today holds an object handle in `_pDoc` and exposes it through `GetPWCPNGDocument`. It also has a `_lastRefreshChanges` list. It has no constructor that takes an engine handle and no place where the engine's document id and root object are recorded. The fields `_interfaces`, `_ngObjects`, `_threadId` and `_instanceId` are therefore never set up anywhere I can rely on. The document manager now hands out a fresh view of an open document on each request, so each view needs a clear way to come into being with its own empty caches.

I plan two protected constructors. The parameterless one creates both dictionaries keyed by `NGID` and holding `WeakReference`s. It records the managed thread id of the creating thread and takes a per-instance number from `Interlocked.Increment` on `_nextInstanceId`, so two views made at once never share a number. The constructor that takes an `ObjectHandle` chains to it. It then stores the handle, reads `DocId` from the native object, and assigns the root object into a new `NativeRootObject`. Keeping the caches in the base constructor means every path into the class starts with them ready.

The simple queries go straight to `NativeMethods`, each followed by `GC.KeepAlive(this)`, so the wrapper cannot be collected while the native call uses its pointer. `FileName` turns a null result into an empty string, because a document with no file should read as empty, not null. `HasLockedContent` just passes back what the engine reports, marshalled as a one-byte bool. `GetUsedMedia` assigns the engine's list into a `UsedMediaListHandle` and wraps it in `CUsedMediaContainer`, which takes over the handle and releases it on Dispose. Callers that dispose the container therefore free the list.

`GetNGObject` is the part with state. I want one wrapper per engine object per document instance, but I do not want the cache to keep wrappers alive, which is why I use weak references and not strong ones. The lookup calls `CheckState` first. If the cache holds a live target, that wrapper is returned. If the target has been collected, the entry is removed and a new wrapper is built. When `Module1.GetDocumentObject` returns null, the method returns null and caches nothing, so a later call can still find an object that appears afterwards.

`ObjectChangedCallback` is how engine change notices reach those wrappers. It builds an `NGID` from `_docId` and the object path and looks in `_ngObjects`. Only a live wrapper gets `ObjectChanged`, with the native object, the change type and a null third argument. It always returns true, so a change to an object this instance never wrapped is simply ignored rather than reported as a failure. I still need to check how the callback is registered with the engine, and what `ObjectChanged` does with the null argument.

Tests should pin down several things. Asking twice for the same id returns the same wrapper while it is referenced, and a new one after it has been collected. A missing object yields null and leaves nothing in the cache. `FileName` is empty for an unsaved document. Two views of the same document get different instance numbers and separate caches. A change callback reaches the wrapper held by one view without creating wrappers anywhere else.